Payment items can't be marked active or inactive, and there's no way to say whether customers may pick them. Creating an item through CreatePaymentItem should accept and persist both settings, so inactive or non-selectable payment methods can be distinguished. The test should confirm they round-trip.

Right now PaymentItem only carries Name, PaymentType and PaymentConfig. Its static Create factory takes exactly those three values. The CreatePaymentItem handler maps the config and calls Create with them, so there is nowhere to record whether an item is active or selectable. I'm adding IsActive and AllowSelection as private-set properties on the entity and extending Create to take them. The handler then passes request.IsActive and request.AllowSelection through. I'm going through the factory rather than setting properties afterwards, because the private setters make Create the single construction path. The request probably also needs the two booleans, and the persistence mapping may need the new columns; both still need checking.

Bool properties default to false, so a request that omits them produces an inactive, non-selectable item. In the subscription test I'll send both as true and extend the assertion tuple with item.IsActive and item.AllowSelection. That proves the values travel from the request into the stored row instead of falling back to the defaults.